PhpLanguage exposes the same feature check under seven names: CheckFeature plus six wrappers that only forward to it. Readers cannot tell whether GetFeature, IsBetaContent and the others behave differently. Every caller should use one name, and the extra wrappers should go away.

In PhpLanguage, GetFeature, CheckIfFeatureEnabled, TestFeatureFlag, IsBetaContent, IntellisenseEnabled and IsEnabled each just return CheckFeature(feature, silent). Callers pick among them at random. The option page uses CheckIfFeatureEnabled, PhpSource uses TestFeatureFlag, and PhpAuthoringScope uses IsBetaContent. So a name like IsBetaContent suggests a meaning that the code does not have. I keep CheckFeature because it is the one the others forward to. Then I delete the six wrappers and rewrite every call site. No behaviour changes, because each call already ends in CheckFeature with the same arguments.

The silent flag has to carry over exactly. On this option page, PepareControls passes true and the other method deliberately passes false. The CodeSense check on the GotoDecl/GotoDefn path in PhpAuthoringScope also passes false. The package test currently loops over all seven delegates. It should reduce to asserting that CheckFeature refuses every Features value, with silent both true and false, when no licensing service exists. Once the wrappers are deleted, the build will catch any call I miss.